When binary serialisation or deserialisation throws partway through, the file stream stays open. That can lock the file and stop later saves or loads until it is finalised. Both the save and load paths should release the file handle whether or not the operation succeeds.

Right now the save method creates a FileStream with File.Create, calls bf.Serialize and only then calls file.Close(). The load method does the same with File.Open and bf.Deserialize. If Serialize throws, for example on a non-serialisable member, Close is never reached and the handle leaks. In load, an exception from Deserialize or from the cast to T goes to the catch block, which sets up the failure, but the stream is still left open. On Windows especially, the leaked handle can block the next File.Create on the same path.

I'm wrapping each stream in a using block so Dispose runs on every exit path. That is tidier than adding try/finally around Close by hand, and it keeps returnData and o_successFlag behaving as before: the flag is still set only after the block completes. Nothing else needs to change. A test should make Deserialize fail on a corrupt file and then check that the same path can be overwritten or deleted straight away.